When I open a material from the bag's item tab, its detail card still looks like a weapon's. It shows the weapon lock button, and it does not behave like a proper material card. A material should show its description only, with no weapon stats, rank, lock, exp bar or skill. The weapon detail card should keep all of these. This matters because a lock toggle and stat rows on a material are misleading, and because the material detail screen should be testable like the other screens.

The scene code that builds the weapon detail panel creates only part of the weapon card directly under the plane: the weapon sprite, the lock toggle button_LockWeapon, and the DetailMask. The stats (text_rank, text_attack and the rest), the strength icons, the exp bar with its progressBar and ExpPercent, and the skill block are not built here at all. So when the detail code shows a material, it probably has nothing to hide for those fields. The lock toggle also sits directly on the plane, so hiding a card group would never take it away.

My plan is to build the real hierarchy. An obj_WeaponCardInfo group holds the rank, stats, CP, strength icons and title backgrounds, and the lock toggle moves under this group. The expBar gets its progress fields, and obj_SkillParent holds text_NoneSkill and obj_SkillInfo with its skill fields. FieldsUnder fills each named field under its parent. I move the lock button rather than hiding it separately because it belongs with the weapon's stats, and one group to switch off keeps the material path simple. I still need to check that the detail code really switches off obj_WeaponCardInfo, expBar and obj_SkillParent for a material. I also need to check that it switches them back on for a weapon.

The test adds a material, opens it from the item tab, and then pins three things. material_Descripe shows the material's description. button_LockWeapon is not among the screen's buttons. text_rank is absent.